When the active-requests list reloads and the portal answers successfully but the body cannot be read as a list (malformed JSON, or a literal null), the rows already on screen are wiped. A bad reload should leave the previous rows in place, just as a failed call already does.

Today the success branch replaces _activeRequests with a fresh empty list before it calls JsonSerializer.Deserialize on result.Message. If the body is malformed, the deserializer throws after the field is already empty. If the body is "null", Deserialize returns null and the foreach over activeReqs fails, again after the reset. Either way the user loses the rows they had. The existing comment claims that only a failed reload keeps the old rows, and it does not account for an unreadable body.

My fix is to deserialize into the local first and reset the field only afterwards. I coalesce a null result to a thrown JsonException so that "null" takes the same path as malformed JSON. I still need to check that the surrounding catch handles JsonException and does not touch _activeRequests. I prefer this reordering to restoring a saved copy of the list, because it is smaller and keeps a single error path. An empty array is still a valid answer and should still clear the list. A test should load good rows, then have the portal return success with a malformed body and with "null", and assert that the earlier rows still render. I also update the comment to match the new behaviour.